When I add or edit a transition on the interactive canvas, its dialog can save the event as a user-defined event. That new event does not appear in the user-defined events list in the content editor. It only shows up once something else rebuilds the list. The list should pick up such events as soon as the canvas action that created them finishes. Otherwise users can't see or reuse the event they just defined, and may think it wasn't saved.

Today the user-defined event list is rebuilt only through UpdateUserDefinedEvents. That method calls _contentEditor.BuildUserDefinedEventList with Sign.CurrentSign.UserDefinedEvents and then refreshes the playlist toolbar buttons. The canvas handlers for Drop, double-click and MouseLeftButtonUp hand straight off to _interactivePlaylist (ExecuteDrop, ExecuteDoubleClick, ExecuteMouseUp). Those paths can open a transition dialog that adds to the sign's user-defined events, but nothing tells the editor to rebuild afterward. The list goes stale.

I'd rather not thread a callback through every event dialog and transition-creation path. Instead I'll check after each canvas action that can open such a dialog. I'll remember how many events were last listed, storing the count inside UpdateUserDefinedEvents so every rebuild path keeps it in step. A small helper compares the sign's current count against that stored value and rebuilds only when they differ. This avoids rebuilding the list and resetting toolbar state on every mouse-up. Comparing counts has one limit: if an action adds one event and removes another, the count is unchanged and the list stays stale. That seems unlikely from a single dialog, but it's worth noting. The stored count starts at zero, so the first check after a sign with events loads may force one rebuild, which is harmless. I also need to make sure the helper runs only when IsActive, which matches the existing guards. For double-click it should run right after ExecuteDoubleClick, not in the single-click branch.

A test should drop or double-click to open a transition dialog, save its event as user-defined, and check that the content editor list then contains it. A second check: a plain mouse-up that adds nothing should not call BuildUserDefinedEventList again.